The path offsetter keeps its segment normals in a point type whose coordinates are exposed under the unclear names yrb and yrc. Every join, miter, round and end-cap formula reads those fields, so it is hard to tell which one is the horizontal component and easy to swap them by mistake. I'd like the offsetter to store its normals in the project's ordinary double-precision point with plainly named X and Y coordinates. Offsetting must give exactly the same output as today; only readability and consistency with the rest of the geometry code should improve.

PathOffsetter keeps a list of DoublePoint normals, one per segment of the path being offset. GetUnitNormal builds each one as (dy, -dx) divided by the segment length and passes them in that order to the constructor. So yrb is the x component and yrc is the y component. Everything downstream depends on that mapping: the cross product for sinA and the dot product for cosA in the join code, the r value that decides whether a miter fits the limit, the tan(θ/4) shift in the square join, the Atan2 sweep in DoRound, and the butt caps on open paths. None of it is wrong, but with those field names a reader has to work the axis mapping out again in every expression.

I plan to switch the field, the return type of GetUnitNormal and every construction site to PointD, reading X where the code reads yrb and Y where it reads yrc. This is a rename. No formula changes, and the order of terms in each product and sum stays as it is, so the floating-point results, and therefore the rounded ContextInfo vertices, should come out identical. The risk is a single swapped X and Y, for example in the sideways shift where the code mixes normals[k].X with normals[k].Y times num. I'll check each of those expressions against the current one term by term rather than trust a blanket replace.

I'm not removing DoublePoint or converting it in place. Renaming its fields would be the obvious alternative, but other code probably depends on it. Its LongPair constructor is already being updated to read First and Second, so it stays as a separate type. Using one common point type for the normals is the smaller, more local change.

I still need to confirm a few things about PointD, because the code relies on value semantics. GetUnitNormal returns default(PointD) for coincident points and expects a zero vector, not null, so PointD has to be a struct. The open-path branch calls new PointD(this.normals[len - 2]), so it needs a copy constructor. The code also never changes a list element in place. It always assigns a freshly built point, as in the reversal loops that negate normals[j - 1] into normals[j], and that pattern is needed if PointD is a value type. If any of these assumptions fail, the change needs more than a rename.

Edge cases to keep in mind. The zero normal from a degenerate segment has to keep flowing through the cross and dot products as zeros. When both products are zero, Atan2(0, 0) returns 0, and in DoRound the step count is clamped to at least 1. The comment on the cap says that negating the end normal with sinA at 0 gives an Atan2 of π and a half-circle cap. That only holds if the negation still applies to both components, which the rename keeps.

For tests, I want to pin GetUnitNormal from (0,0) to (3,4) as X = 0.8 and Y = -0.6, and coincident points as the zero vector. Beyond that, offsetting a closed square with each join type, and an open polyline with butt, square and round ends, should give exactly the same vertex lists as before. Exact comparison is the right bar here, because any swapped component would shift vertices visibly rather than by rounding noise.